When saving metadata to a repository entry, a field can be wrongly treated as not writable even though the user has the right (KeyIn for a new entry, Modify for an existing one). A stale failure from an earlier field or step seems to carry over. Each field's writability should depend only on its own effective rights.

In both branches that check field rights, the code calls finfo_.GetEffectiveRights() and only ever sets ok to false when the needed right is missing. If the entry is new (FromExistEntry is false) it needs KeyIn; if it is existing, it needs Modify. Nothing sets ok back to true before the check. Since ok is declared outside these blocks and probably reused across fields or loop passes, one field without rights leaves ok false for every later field, even fully writable ones. The result only holds up while ok starts out true.

The smallest fix is to set ok = true at the top of each rights-check branch, just before reading the rights. Then the result reflects only the current field. I could instead move ok into the loop body, but it may be read after the branches, so resetting it in place changes less. Both branches need this. A test should write two fields in sequence, the first lacking KeyIn and the second having it, and check that the second is written, for both a new and an existing entry.